Asking for the password can fail when the usual `Ssr` window is already on screen as a notice. The prompt should still open normally in that case. The notice should stay as it was, with no exception and no overwritten title or message.

Today `aou` borrows the shared default `Ssr` instance. It sets `Ltitulo`, `Lmensaje` and `TBnip`, then calls `ShowDialog`. That same instance is probably also shown modelessly as an alert elsewhere. If it is visible when the password is requested, `ShowDialog` on an already-visible form throws. Even when it doesn't throw, rewriting its labels wipes whatever notice it was showing. `claveRP` just forwards to `aou`, so it has the same problem.

I'll build a separate `Ssr` inside a `Using` block and show that one modally. I set its title and message the same way as before, store the result in `LastDialogResult`, and compare `TBnip` with the expected value before disposing it. I won't clear `TBnip` explicitly any more, on the assumption that a new form starts with it empty; that is worth a quick check in the designer. I'm not trying to hide or close the existing notice first, because the caller may still want it visible.

A test should show `Ssr` as a notice and then call `aou` with an automatic dialog response. It should check three things: no exception is thrown, the notice's labels are unchanged, and the return value follows `DialogResult.OK` and the entered text.